Adding a device over a serial port reports the wrong state. When the address-length setting is 8, the communication settings are built with the wrong address length type, so the device is addressed in the wrong form. A device that answers "offline" is also still marked online, because only an undefined status counts as not online. Both the online-device path and the offline-communication path should use the right address length, and an offline device should read as not online.

In this file the serial communication settings are built in two places: once before calling CheckIsOnline on a newly created device, and once when the existing communication is a DeviceOfflineCommunication. Both map the AddressLengthSettings value with the same ternary: 8 gives AddressLengthType.Long and anything else gives Short. That mapping is backwards for how the protocol reads the setting. I swap the branches in both places so that 8 gives Short and anything else gives Long. Inlining the fix at each call site is the smallest change. Later I will probably move the mapping into one helper so the two copies cannot drift apart again.

After CheckIsOnline, IsDeviceOnline is set by comparing the result against DeviceOnlineStatus.Undefined. A device whose status is Offline therefore still counts as online and goes on to the conflict check. The check that matters is against Offline, so I compare with that instead. Undefined and any other status still count as online, and Conflict still sets IsDeviceConflict. The device-lookup service now treats only Offline as "not found", so comparing against Offline here keeps the two paths agreeing. Its comment still names NotDetected and is worth updating.

A test should pin down both things. A setting of 8 must give Short and any other value must give Long, on both paths. An Offline result must leave IsDeviceOnline false, and Conflict must give an online device with IsDeviceConflict true.